Two parts of the installer's cleanup and registration are not reliable. Removing the TalreRa file association throws when it is already gone. It also deletes the .idgard extension key even after another program has taken that extension over. Registering an icon overlay seems to succeed even when RegAsm rejects the DLL, so the overlay flag ends up set wrongly. Removal should be repeatable and leave other programs' associations alone, and a failed overlay registration should fail the action.

Right now DeleteFileExtensions calls Registry.ClassesRoot.DeleteSubKeyTree on both TalreRaKey and TalreRaExtenstion without checking them, so a second call throws on the missing key. It also wipes the extension even when its default value names some other ProgId. I'll pass false for throwOnMissingSubKey on the ProgId key. The extension key I'll open first and delete only when its default value equals TalreRaKey; a missing key then yields null, and the delete is skipped. MsiFeatureTalreRa still gets set to "0" afterwards either way. I considered keeping the unconditional delete and just catching the exception, but that would still remove a foreign association.

For overlays, RegAsmWrapper throws away the process result, so RegisterDLL only logs the output and never reports failure. I'll have the wrapper return ExitCode after WaitForExit, and have RegisterDLL throw InvalidOperationException when it is nonzero. I still need to check that the caller turns that exception into ActionResult.Failure without setting MsiFeatureIconOverlay. Two smaller fixes go with this: the Explorer kill loop gets a try/catch around each Kill, so one process that can't be ended doesn't stop the restart, and the logging fallback calls Debugger.Break only when a debugger is attached. The tests should cover these cases. Deleting 03SecureBoxNotOwnerLocked.dll should make RegisterIconOverlay fail and leave the flag at "0". A repeat DeleteFileExtensions should not throw and should keep an .idgard key whose default value is "OtherFile".